Two Piaz Khori situations misbehave. If the king catches the player eating before any turn sound has started, or the blind item is used right after the game starts, the king stops a turn-sound coroutine that was never started and "coroutine is null" is logged. The tap on the blind item's button can also count as an eating click. Punishment and blinding should work cleanly from the very start, without stray score.

In King, the punishment branches and ItemBlindKing call StopCoroutine(SM) unconditionally. SM is probably only assigned once a turn sound starts, so early in a match it is null and Unity complains. I will guard each call with a null check instead of forcing SM to exist early, which would start audio we don't want. The angry-state skip compares fullPathHash against angryAnimHash. That hash is probably built from the short state name, so I will compare shortNameHash instead. In the controller, BlindItem currently sets player.canClick to true right away, so the same tap can score. I will disable clicking and re-enable it with Invoke("CanClick", 0.5f). The bot's idle() on a hit should also run whether or not the score goes below zero.

The tests need to pin down both early cases. For punishment, I flip the king's scale so he starts facing the bot, wait for isTurningLeft, let the player eat, run 0.1 seconds, then expect leftDamage to be active and no "coroutine is null" log. For the blind item, I trigger it immediately, then expect leftScore to stay "0", SmokeLeft to be active and no such log.